The REST client's optional parameters are named inconsistently and misleadingly. One insert call says returnRow, another says expectBody, yet both ask for the stored rows back. The cap argument to GetAll reads like a limit on the total, which contradicts the point of reading every page. Callers should read clearly and agree with one another, so no one caps a full read by mistake.

In ShareCloudRest, the link insert passes returnRow: true to get back the stored row, with the fields the cloud fills in. The phone store's sign-out call passes expectBody: true for the same purpose. When I rename these to a single returnRows name, every caller has to move with it, including the phone store and probably other callers in files I still need to go through. The plural also matches what the code does: the reply is read through r.Rows(). The link listing passes cap: Cap to GetAll, and its comment says it follows the pages "up to the cap". That reads as a ceiling on the total. But the comment above explains that the Shares tab needs every link, because links left out would look deleted and keep reappearing in event polls. So I rename the argument to pageSize and reword the comment to say GetAll takes Cap rows at a time until it has them all.

Paging only stays correct if the order is stable across pages. The links listing already orders by created_at then id. The cloud OAuth clients read in another file passes no order yet, so I give it one: provider, then client_id. Whether GetAll should insist on an order still needs a look. A test should pin down that a listing larger than one page returns every row, with none skipped or repeated at a page edge, and that the link insert still returns the stored row.